Tower shots don't build or behave correctly. The launch offset should push the shot out to the tower's edge along the unit direction toward the target, but it reads an unclear member of the direction instead. The projectile manager also needs to ask, through a parameterless C(), whether a projectile's flight has ended, and no such query exists yet.

Right now the constructor moves the start point by the direction scaled by tower.Radius and TowerFireRadiusMult, then raises it by tower.I times TowerFireHeightMult. The comment says the shot should leave from the tower's edge. That only works if the horizontal part is a unit vector, so it has to be direction.Normalized and not direction.G, whose meaning is unclear. One edge case needs a look: if the target sits right on the tower, the direction is zero, and I should check how Normalized handles that.

HK calls a C() with no arguments to learn whether the flight is over. The only C here takes a deltaTime and advances Balistics. I'll add an overload that returns Balistics.IsFinished() and keep no separate flag, so the ballistics object stays the single record of the flight. A test should check two things. First, a shot's horizontal start offset is radius times the multiplier, whatever the distance to the target. Second, C() is false right after launch and true once enough C(deltaTime) updates have run.